The preset-saving code in this Unity script has a misspelled private field for the file extension, named `Filending`. It is used in every path for writing, deleting and inspecting preset files. The setup code also loops over the hidden objects with a bare `i`, which reads like an index rather than a GameObject. Both make the code harder to read and search. I'd like these names tidied so they read correctly and say what they mean. Behaviour must stay exactly the same: same file names, same extension, same objects shown at start.

Today the script keeps the preset file name in `Filename` and the extension `.txt` in a private string spelled `Filending`. That field is joined with `Filepath` and `Filename`, and sometimes with `"_" + PresetCount`, in `DeleteFile`, in `ShowFileInfo` (the existence check and the `GetFiles("*" + ...)` pattern), in the `while` loop that skips preset numbers whose file already exists, in the `StreamWriter` constructor, and in the check after writing. In the setup method, a `foreach` over `HidedObjects` names its loop variable `i` and calls `SetActive(true)` on it. Nothing is broken. The typo and the index-like name just make the code harder to read and to search for "FileEnding".

I'll rename the field to `FileEnding` and the loop variable to `hide`, and change every use so each concatenation builds exactly the same string as before. I'll use a straight rename, not something larger like pulling the path building into one helper. A helper would be reasonable given how often `Filepath + Filename + ... + extension` repeats, but it widens the change and risks slipping a behaviour change into what should be a pure rename. The field is private, so other scripts cannot use it. It is also not serialized, so renaming it loses no inspector data in scenes or prefabs. `HidedObjects` is awkward too, but it is public and probably set in the inspector. Renaming it could drop its serialized references, so I'll leave it alone.

The edge cases are all about keeping every use in step. If one use were missed, the build would fail, because `Filending` would no longer exist. The compiler will catch a missed use, so a silent mismatch is not possible. The same applies to `i` inside the loop body. The file patterns stay the same: `Filepath + Filename + FileEnding` for delete and info, and `Filepath + Filename + "_" + PresetCount + FileEnding` for writing. Existing preset files on disk are still found.

No other code should need changes for this field, since it is private. Other files in the project may still need a look for similar naming clean-ups. For testing, the behaviour to pin down is that saving a preset still creates `TalkingWrapPreset_<n>.txt` under `Filepath` and skips numbers already taken. Deleting or inspecting should still use `TalkingWrapPreset.txt`, and every object in `HidedObjects` should be active right after setup.